The value parser and the stream classes cannot be tested on the hard cases: input that is cut off partway, a read that fails with an I/O error, and a write that fails. Right now a string read failure is swallowed and turns into null, and a parser that loops on truncated text would just hang the test run. I want tests that can feed in text that ends early or fails, and that can write to an output that fails. Those tests should fail quickly, not hang, so these failure paths stay covered.

The test helpers can already build an LLInputStream from a byte array, wrapping a MemoryStream in java.io.InputStream and then in PushbackInputStream. Nothing turns plain text into input, nothing makes a source throw an IOException where the data runs out, and nothing gives a sink that fails on write. I am adding a text-based Input with an optional failAtEnd switch. That switch swaps in a small java.io.InputStream subclass whose read() throws "connection reset" when the MemoryStream returns -1, so one helper gives both a clean end of stream and a broken connection. For writes, a public output class throws "disk full" from both the single-byte write and the array write. It has to cover both because LLOutputStream may call either one.

A parser that spins on truncated input such as "R<'a'=1" would block the suite. So Finishes runs the parse on a Task and asserts it ends within 5000 ms. The tests should pin down that truncated lists, records and strings raise LLIOException, and that a well-formed "5" or empty input reads to -1 afterwards. They should also check that a failed read or write surfaces as LLIOException. The string reader now rethrows instead of returning null, and that probably needs a look wherever callers relied on the null.